The adventure-map client no longer builds after the grid style names and the scouting detail-level enum were renamed. The range overlay and the commander detail check still use the old names. Both need to compile again, with the overlay and detail threshold behaving as before.

This class draws a range on the grid. It uses one style while the cursor is inside the range and another while it is outside. CheckCursorInRange redraws whenever that flag flips. The two styles are still referenced as GridType.AreaOfEffectAndCenter and GridType.AreaOfEffectInactive. The commander detail check compares the result of CalculateScoutingDetailLevel against DetailLevel.Level2. Both sets of names are out of step with the renamed types, in the same way sibling files now use FogAffectableStatus instead of Visibility and InteractAndProceed instead of Interact. I map the active style to HighlightedMovementRange and the inactive style to InactiveRange.

For the threshold I use ScoutingDetailLevel.Close, written with its full namespace, SongsOfConquest.Client.Gamestate.Facade. I do that instead of adding a using directive, probably to avoid an ambiguity with a similarly named type elsewhere. That is worth confirming before I settle on it. The >= comparison only keeps its meaning if Close sits at the same position in the enum that Level2 did, so I still need to check the enum's ordering. A test should pin down that a selected partner commander at Close detail passes the check and that a lower level fails it.